The text-and-image layout code for stacked arrangements (text above image and image above text) uses local variables named textameSize and imageameSize. These names are hard to read and don't say what the values are, which makes the proportional split of the available height harder to follow and check. I'd like them to have descriptive names that match how the code is used, as part of a wider naming cleanup across the bar controls. Behaviour must not change.

In the branch that handles both text and image and has to share the height proportionally, each stacked case computes a percentage. For TextAboveImage it is textHeight over textHeight plus imageHeight, and ImageAboveText uses the image share instead. That percentage is applied to bounds.Height minus internalMargin and rounded. The other element gets whatever is left, so the two heights plus the margin always add up exactly to bounds.Height. The results sit in textameSize and imageameSize, and the meaning of those names is unclear. They are used as the height argument of the textBounds and imageBounds rectangles, and the rounded one also feeds the remainder, so textBoundsHeight and imageBoundsHeight say exactly what they hold. Pulling the rectangles' Height back out afterwards would also work, but named locals keep the arithmetic readable.

This is a pure rename inside method scope. The rounding, the choice of which element gets the remainder, and the placement of the second rectangle below the first rectangle's Bottom plus internalMargin all stay as they are. The other files in the same sweep get similar treatment, for example renaming extraBottomLength, dockBorder and exludedSide, and replacing magic side numbers with RectangleEdge constants. So the rename only has to be applied to both cases consistently. A test should pin down the example in the comment, a text height of 10 and an image height of 30 inside 44 with a margin of 4. It should also check, for both relations, that the text and image heights plus the margin equal bounds.Height.